The main form's caption only shows the active child window's title at the moment that window comes on top, or after resources are reloaded. If the window later changes its own title, the caption stays stale. The caption should follow the active window's title as it changes.

Right now ChildWindowChanged activates the top window, copies GetWindowTitle() into Text once, and refreshes the shortcut menu. The resource-reload path calls SetWindowTitle and then copies the title into Text by hand. Any later title change made by the window itself never reaches the host's caption. TpuWindowBase has a TpuWindowTitleChanged event, so I subscribe to it in ChildWindowChanged instead of copying the title at every place that sets it. Once that handler is in place, the manual copy after SetWindowTitle in the reload path is no longer needed. Because ChildWindowChanged can run many times for the same window, I unsubscribe before subscribing so the handler never stacks up.

Windows that are no longer on top keep their subscriptions. So the handler checks that the sender is still ActiveChildScreen, which stops a background window from taking over the caption. The event may fire off the UI thread, so I set Text through InvokeIfNeeded. A test should change the active window's title and check that the caption follows. A second test should change a covered window's title and check that the caption stays put.